When a calibrator reports its door status, consumers listening through the generic calibrator-response interface see the message tagged with the Start command. Anyone dispatching on the command mistakes door reports for start acknowledgements. The interface should identify these messages as door status.

ReceivedDoorActionEventArgs implements ICalibratorMessageEventArgs, and its explicit Command property returns CalibratorCommand.Start. Its own doc comment says door actions are reported under Start through the interface. So a handler on ReceivedCalibratorResponse that switches on e.Command cannot tell a door report from a Start reply. That is the bug. The fix is to return CalibratorCommand.DoorStatus and update the comment to match. I keep the implementation explicit, so the public surface still exposes the DoorStatus property as before. I should probably also check for callers that relied on the Start tag to catch door messages.

For the test I use a SimulatedEZDevice ('H', 2468, 20) and connect over Wifi. I subscribe to ReceivedCalibratorResponse, have the bay send "SB" with bytes 'D' and 'C', and assert that the command arriving through the interface is DoorStatus. A five-second timeout keeps the test from hanging if the frame never arrives.